The sign enum used for availability, VAT and other movement signs is referenced under many inconsistent names (Invariato, Zero, Nulla, NonAssegnato, nessuno, Più, Meno, Neutro). Code should use one consistent set of sign names, so "no effect on availability" means one value everywhere.

In the document-conversion code, when the source is an internal DDT going to an internal outgoing slip or a load on an internal station, or an issued DDT going to an issued invoice or a customer credit note, the detail row's FlagQtaDisponibile is set to Segno.Invariato. That marks the row as leaving availability untouched, because the source document already moved it. The trouble is that elsewhere the same "no effect" idea is spelled Zero, Nulla, NonAssegnato or nessuno. The enum now defines only Nessuno = 0, Positivo = 1 and Negativo = -1, plus the special members, so the old name will not compile.

Here I only need to switch that assignment to Segno.Nessuno. I'm assuming Invariato meant the stored value 0, which I should still confirm against the stored data. The other call sites move to the same names in the same pass, including Più→Positivo and Meno→Negativo. A test should check that these four source/destination pairs produce rows with FlagQtaDisponibile equal to 0, and that other pairs keep the sign coming from the causal.